Two test classes each simulate dragging the main form by lblDragHandle with their own copies of the same mouse-down, cursor-move, mouse-move and mouse-up steps and the same expected-location arithmetic. Their grab offsets differ, and the copies can drift. One shared way to express a drag and its expected form location is wanted.

In ToDoTests, the settings test grabs the handle at (3, 4), moves Cursor.Position to (600, 200), raises MouseMove and MouseUp, then computes the expected location by hand as 600 − 3 − Handle.Left and 200 − 4 − Handle.Top. CalendarTests does the same at (5, 6) toward (400, 300). A helper in the Ui module that does the whole drag and returns the corner position fits best. Each test still asserts against f.Location itself, so the assertion stays visible in the test. The helper fixes the grab point at (5, 6), so this test's offset changes from (3, 4). That should not matter, because the expected point subtracts the same offset that was pressed.

The calendar test now asserts only after MouseUp, not between the move and the release as it did before. It still checks that a later MouseMove to (500, 400) leaves the form where the drag put it, so the "stops following after release" behaviour stays pinned. Here the drag should still land at Moved, and mniQuit should still dispose the form.